The format-16 conversion of a legal entity's document fails when the XML has no ПрПредЗаяв element. It throws a null reference instead of skipping the charter-kind and charter-number handling. This element is optional in practice, so such files should convert without it.

The charter, charter-official-type, capital and registry-holder sections also have a problem. They add a new record to the table, then always write into the table's first record. If a table already holds records, the values go into an older record, and the new one stays empty. Each section's values should land in the record it just added.

Right now the converter reads xmlF.Документ.СвЮЛ.ПрПредЗаяв twice without checking it. It reads ВидИзмУчДокSpecified to decide VidCharter, and it reads НомТипУстав to decide whether to parse a charter number. Nearby sections test their parent element for null first, as with ИзмПолБезДов, СвУстКап and ДержРстрАО. This one does not, so a file without ПрПредЗаяв throws. The fix is to require ПрПредЗаяв to be non-null in both conditions. With that, a missing element leaves VidCharter as it was and creates no charter record. That matches what the existing comments say happens for unspecified or out-of-range values.

The second issue is how records are filled. Each section calls AppendTyped on the typed table, for example ul.Charter, ul.CharterDolgnType, ul.Capital or ul.RDA. It then casts the same object to List and writes through index 0. That only works if the table was empty before the append. If earlier processing, or a reused ul, already put a record there, the new data overwrites the old record, and the appended one stays blank. AppendTyped appears to hand back the record it creates. The code never uses that return value.

I will capture that returned record in a local (recCharter, recDolgnType, recCapital, recRDA) and write every field through it. I prefer this to indexing by Count - 1. It names the record directly, removes the repeated List casts, and makes each block shorter and easier to check. I should confirm that AppendTyped on Table<T> really returns T and not a base record type. If it returns a base type, these assignments will not compile without a cast.

The capital section passes Summa.Value, SummaChisl.Value and SummaZnam.Value as out arguments to DesSmth.DesCapitalOrDolya. The comment there warns that this only compiles while Value is a field. Going through recCapital does not change that; it only changes which record owns the fields. The errMes text and the ires > 0 check stay as they are.

Inside the registry-holder block, the child tables RULObj and ClosedSved are still appended to and then read at index 0. They now hang off recRDA, a record created a moment earlier, so their child tables are probably empty when appended. Index 0 is then the child just added. I should still check that a new RecordRDA starts with empty child tables. The charter range check of 1 to 36, the status mappings (Item1→1, Item2→3), and the capital code shift (Item1→2 through Item4→5) are all untouched.

Tests should cover three things. A file without ПрПредЗаяв should convert without an exception, leave VidCharter unchanged, and add no charter record. Then, for each section, start from a ul whose Charter, CharterDolgnType, Capital and RDA tables already hold one record. After conversion the older record should keep its values, and the new record should carry the mapped values. These include CharterNum, IdStatus and DolgnType, Idvidizm with the summa fields, and IdVidObj 202 with OGRN/INN and the closed-information status. A baseline run on empty tables should confirm the results are the same as before.